The confirm window's rank code is hard to follow because its local names don't say what they hold. The list holding the player's own role info is named `objInfoList`. In the avatar-loading step, a list of the player's own game objects is just `obj`. In the leaderboard loop, `obj` is reused for the row prefab, and each instantiated row is called `data1`. Anyone reading or changing the leaderboard has to reverse-engineer these names. Please rename them to describe their contents. Behaviour must stay exactly the same: the same rows, ranks, avatars and paging.

The window keeps a list of `ConfirmRoleInfo` called `objInfoList`. It is cleared in `OnDisable` and again when a successful custom-info response arrives. After that it gets exactly one entry: the `roleInfo` built for the player's own role. That list is then handed to `ConfirmRoleDownload.GetInstance().LoadLocalRoleDisplayPic`, together with a one-element list holding `human`. The callback starts the first rank request with `GetCustomRank(1, GetCustomRankServer)`. The name says "objects". The content is the player's own role data, so `ownRoleList` fits much better. The companion game-object list becomes `ownRoleObjs`, which makes the pairing clear.

The rank handler has a worse problem. Inside the loop over `confirmRankInfo`, `obj` holds the prefab loaded from `Resources.Load("Ele/ConfirmData")`. That is the same name the role-info handler uses for a list of game objects, even though they are different methods. The instantiated clone is named `data1`, which reads like a JSON node and sits right next to the real `data` JsonData. I'll call them `rankPrefab` and `row`. Each row then gets its name, score, number and rank visuals set through `row.transform.Find(...)`, which reads naturally.

I'm choosing plain renames over anything larger, such as pulling the row setup into a helper or caching the prefab outside the loop. Either of those would be sensible, but they change structure, and this task is about legibility with zero behavioural risk. Caching the prefab once per page is a good follow-up. `Resources.Load` caches internally, though, so I don't need to bundle it in here.

I need to check for collisions. Inside the loop there is already a local `head` string and an `Image image` variable. There is also a class field `head` of type Image. That field is shadowed by the string, but I'm leaving both as they are. `row` and `rankPrefab` don't clash with anything visible in the method. `ownRoleList` must not collide with an existing field; the fields listed at the top include `rankInfoList`, `rankObj` and `roleInfo`, and none is named `ownRoleList`, so it's free. Every reference to `objInfoList` has to move together: the declaration, the clear in `OnDisable`, the clear in the success branch, the `Add`, and the argument to `LoadLocalRoleDisplayPic`. The field is private, so nothing outside this class can depend on its name. Still, it's worth a quick project search in case anything touches it by reflection or through serialized inspector data. It's a non-serialized private List, so that is probably fine.

Some things stay untouched deliberately: the `rankNum <= 3` branch that swaps the text for a `rankImage` sprite, the destroy loop over `grid.transform` children, and the `rankObj.Add` bookkeeping. `rankObj` itself is a slightly vague name, but renaming it goes beyond what I'm addressing here.

A test for this should confirm behaviour is identical. After a successful response, the own-role list should hold exactly one entry and the first rank page request should be for page 1. Each entry in the rank response should produce one child under `grid`, with name, score and number text filled in. Ranks up to 3 should show the image and hide the text, and higher ranks should do the reverse. Disabling the window should empty both info lists and remove the rows. A compile check plus one manual open and page of the leaderboard would cover most of the risk.